Converting a bitmap to 32bpp ARGB before writing a mask into its alpha channel uses GDI+'s format-converting clone in many places. That call can fail or behave inconsistently on some inputs. All these conversions should go through one shared, reliable clone-with-format routine.

In SolmeBexShape, BufferBmp is made by calling bVObj.Clone with the full rectangle and Format32bppArgb, so the mask from mascVObj can be written into its alpha channel. The same pattern repeats across the project: the imager, the gradient and style previews, the functions browser, and the 24bpp thumbnail and style-editor conversions. The framework's format-converting Clone goes through GDI+. GDI+ can throw OutOfMemoryException for some source formats or sizes, and the copy it returns may not be fully independent of the source. Each call site therefore inherits that risk separately.

Rather than adding try/catch or a Graphics.DrawImage fallback at each place, I'll route every one through a single helper, CloneBitmapArea. It takes the same bitmap, rectangle and pixel-format arguments, so each call site keeps its meaning and swaps the call one for one. The helper has to cope with indexed sources and with 24bpp targets as well as 32bpp ARGB.

A test should check that the result has the requested format and size and the same pixels as the source. It should also check that the result stays usable after the source is disposed.